The plugin's match-reporting code has picked up small bits of dead weight that make it harder to read. There is a discarded read of the session's bound match after a map is reported, a local alias that only copies the end-of-match decision, a config constructor that does nothing, and a private helper in the session that a one-line public method only forwards to. I want these gone so the code reads plainly, with behaviour, messages and reported scores exactly as today.

After `Session.ReportMapAsync` returns, the reporting path evaluates `Session.Bound` and throws the value away. That read has no effect I can see, so it only confuses readers. In the end-of-match handling, `decision` is just another name for `r`. It is used for the score arguments in both the auto-report and confirm broadcasts, and inside the `Task.Run` lambda that calls `SendAsync`. I will use `r.Score1` and `r.Score2` directly. The lambda already captured `decision`, which is the same value, so capturing `r` changes nothing, as long as `r` is not reassigned later in that scope. I need to confirm that before dropping the alias. The `Session.Bound?.Match.Name1 ?? "?"` fallbacks stay untouched.

Two related cleanups belong in other files. `ZalsavikConfig` has an explicit parameterless constructor that only calls `base()`, and the compiler supplies the same one, so it can go. In `MatchSession`, `TournamentCountAsync` forwards to a private `CountAsync`. I will fold that into a single async method that awaits `ListTournamentsAsync` and returns `.Count`. The signature stays `Task<int>`, so callers are unaffected. Tests should check that the match-ended broadcasts and the auto-sent result still carry the same scores, and that the tournament count still matches the list length.